Loading a member returns its licence dates and group names but not its licence number, so anything that needs the number has to look it up separately. Member reads should include the licence number, and members with no licence must still load cleanly.

SELECT_MEMBER pulls m.* plus l.lic_getDate and l.lic_limDate from M_Licence and the two group names, all through LEFT JOINs. The licence number is simply never selected, so the member object cannot carry it. The simplest fix is to add l.lic_no to the same select rather than issuing a second query per member. That keeps a single round trip and matches how the dates are already fetched. I also update the doc comment to mention the number. I still need to check that M_Member has no lic_no column of its own that m.* would collide with. The member entity probably needs a matching property, which I still need to confirm or add.

Because the join is a LEFT JOIN, a member without a licence comes back with lic_no as DBNull. The conversion helper FromDb now unwraps Nullable types and returns null for null or DBNull. So if the property is a nullable value type, it reads as null instead of being converted as its underlying type. If the property is a string, FromDb's existing DBNull branch returns an empty string instead. I need to check which type the property uses. A test should cover a member with a licence getting the right number and a member without one loading with no error and an empty number.